The profile screen does not show the signed-in user their client number, so they cannot quote it to support or check which account they are using. The profile should show it as "Номер клиента: " followed by the account's number, and the personal-data UI test should check this.

Right now the personal-data test signs in with the test phone, opens the user-data screen and goes straight to editing the first name and email. Nothing checks the profile view's client number, and that value is probably not shown there yet. I plan to bind the account's client number into a TextView on the profile layout, with the id tv_muid, and format it as "Номер клиента: " plus the number. That also needs the layout entry, and the profile code has to read the number from whatever the account data provides. That still needs a look at how the profile loads the user.

For the test, I open the profile after sign-in and before the user-data screen. I use TestApp.WaitFor because the text probably fills in after an asynchronous load. A single read could catch the empty placeholder. The expected value, 6000004, is pinned to the seeded account behind phone 79990000003, so the fixture has to carry that number. The test name changes to say it now covers the client number as well.